The space-access decorator lets a principal delete a whole document type on the inner restriction's approval alone, even without access to the space. Viewing the document type already requires space access. Deleting the type should require the same, so someone with no space permissions can't remove space-scoped data.

Right now SpaceAccessRestrictionDecorator.CanDeleteDocumentType returns whatever the inner restriction decides and skips the space check. Its doc comment even says delete-type checks pass straight through. CanViewDocumentType, though, already chains inner.CanViewDocumentType(principal).And(() => CanAccessSpace(principal)). Deleting an entire type is wider in scope than viewing it, so I'll give it that same And composition. The per-document CanView/CanDelete/CanUpdate calls stay as pass-throughs, and I'll leave them alone. The doc comment needs rewording so it stops saying delete-type checks skip the space check. Using And with a lambda means an inner veto still short-circuits, and CanAccessSpace only runs when the inner check allows.

In SpaceRestrictionTests I'll add a minimal IMayHaveSpace document type. The test should pin down the case where the inner restriction allows but the principal reports HasAnyPermissions() as false. There the decorated CanDeleteDocumentType result must be vetoed. That assumes CanAccessSpace vetoes a principal with no permissions, which I should confirm.